The home controller opens data-access objects, an InitiativeService when it builds the home page model and a ProjectManagementEntities context when it saves a new initiative, and never disposes them. Each request leaves a database context, and probably its connection, waiting for garbage collection. Under load that can exhaust connection pools or hold resources longer than needed. Both objects should be released deterministically once their work is done, with no change to page behaviour or saved data.

In PopulateHomeModel I create an InitiativeService, call GetAllInitiatives(false), and map each result into an InitiativeModel with Id, name and dates, falling back to DateTime.Today when a date is null. In the post action, when ModelState is valid, I new up a ProjectManagementEntities, add an Initiative, set Name, Budget, StartDate and EndDate, and call SaveChanges. Neither object is ever disposed. The context is clearly disposable. Since I intend to wrap the service in a using block as well, InitiativeService has to implement IDisposable, probably by disposing its inner context. I still need to confirm that in the service class. The using form also disposes on exceptions, which a trailing Dispose call would miss.

One edge case matters. If GetAllInitiatives returns a lazily evaluated query, it must be fully enumerated before the service is disposed. That is why I keep the foreach loop inside the using block, not just the fetch. The mapping copies only scalar values, so nothing touches the context after disposal. In the save path, SaveChanges stays inside the block. The HomeModel built afterwards does not use db, so it can stay outside. A test should check that the home model still lists all initiatives with the date fallbacks, and that a valid post persists the new initiative.